This file carries using directives it no longer needs. These include Steam services, several Svelto.ECS resource and scheduler namespaces, Svelto.Tasks.Enumerators and UI.Am. They add noise, couple the file to namespaces it does not touch, and get in the way of cleaning up dependencies. The imports should reflect only what the file actually uses.

The file's header imports Services.Steam, Svelto.ECS.Resources, Svelto.ECS.Schedulers, Svelto.ECS.Schedulers.Unity, Svelto.Tasks.Enumerators and UI.Am. As far as I can tell the request-interface code in this file references none of them. A sibling request interface carries the same stale Svelto imports, plus a Steamworks one, and is being trimmed the same way. The directives probably pile up from a shared template. Removing them keeps the file from depending on Steam or UI namespaces for no reason. That matters if those assemblies are later split out or made optional.

The risk is that some type in the body actually resolves through one of these namespaces, for example an extension method or a type with an unqualified name. Before dropping each import I still need to check the rest of the file. The compiler is the real test here. The project has to build cleanly with no new unresolved symbols. Behaviour should not change at all, so existing tests only need to keep passing.